The armor gear detail scene model is hard to read because its locals carry meaningless names. In the rarity-then-level sort, the start and length of each tier block are called num and num2. The loop in LastIndexOfRarity uses num as its counter. In several methods, the data-model armor definition is called armor2, right next to the inventory instance armor. Please give these locals descriptive names so the code reads clearly and stays in step with the same cleanup in the melee model. Behaviour must not change at all.

Right now the sorting routine sorts armorList by rarity with ArmorSortByRarity and then loops over RARITY. For each tier it computes a start with IndexOfRarity and a length of LastIndexOfRarity minus that start plus one. When the start is non-negative it sorts that block with ArmorSortByLevel. The comments already explain the contiguous-block reasoning and the -1 skip. The variable names, num and num2, say nothing, so a reader has to lean on the comments to know which number is the offset and which is the count. That matters because they are passed positionally to Sort.

I'll call them startIndex and length, which match the roles the comments describe. I keep the expression and the guard exactly as they are. The length is still computed before the startIndex >= 0 check, so for a missing tier it is still a throwaway value. The existing comment says so, and I'm not moving the computation. Moving it under the guard would be a tidy-up, but it goes beyond a pure rename, and I want this change to have no effect on behaviour.

The second naming problem is armor2 in SetButtonDetails, UpdateSceneUIWithData and OnUpgradeSuccessful. In each of these, armor is the inventory instance, of type Armor, fetched from armorList or the profile's ArmorMap. armor2 is the ThriftDataModel.Armor definition looked up by DefinitionId. The "2" hides the important difference: one holds level and instance id, the other holds rarity, thumbnail asset, bundle id and CharacterReqId. Calling it armorDefinition makes each use readable. This is clearest in the character-specific check, which compares armorDefinition.CharacterReqId against the current character's and then looks up CharacterSets by it. UpdateCommonUIStats still receives the instance and the definition in the same order.

In LastIndexOfRarity the reverse loop counter num becomes i. The bounds stay the same: it starts at armorList.Length - 1, runs while i >= 0, decrements, and returns the first match from the end or -1. Using i also matches the i in the sort loop above. There is no shadowing concern, since the sort's outer i is in a different method, so nothing clashes.

The melee scene model gets the identical treatment in its sort loop and its LastIndexOfRarity, so the two siblings keep reading alike. I should probably check whether any other GearDetailSceneModel subclasses use the same num/num2 pattern and deserve the same pass. I won't touch them here unless they turn up.

Since this is purely a rename of locals, there is no new logic to test. Still, a useful check is that ordering is unchanged. Take a list with rarities out of order and mixed levels, including a rarity from RARITY that is absent from the list. After sorting, items should be grouped by rarity and ordered by level within each tier, the absent tier should cause no exception, and the button details and equip-state results should match what they were before.